Nothing in the level tests checks gold that an enemy drops. When the player's attack carries a gold effect, the loot manager should spawn gold where the hit lands. That gold must stay there while the player stands away from it, and once he walks onto it he picks it up: his gold rises by the drop's amount and the loot disappears. This path covers combat effects, the loot manager, trigger colliders and player movement. It can break without notice unless one test drives it from the pad, attacking first and then walking onto the gold.

Today the level tests build the player with BuildPlayer, which makes a prefab from the given actions and then, in the same method, waits out the customisation cache's loads, instantiates the controller through Player.Instance and equips the inventory the way GameState_Level_In does. This fits any test that needs nothing beyond a list of actions. A gold-pickup test needs more. The player has to carry a collider that can touch a trigger, and his first attack has to carry a gold effect. Both must go on the prefab before it is spawned.

So I'll split BuildPlayer. The spawning half becomes its own method that takes an already-made prefab, and BuildPlayer simply calls it with MakePlayer's result. Every existing caller keeps working unchanged. The new test can make the prefab, add a TargetableShape with a CapsuleCollider, a kinematic Rigidbody and the targetable's m_shape, put a CombatEffectGold with m_amount 5 under the combat prefab's initial attack, and then spawn. I'd rather do this than add parameters or callbacks to BuildPlayer, because the tweaks are specific to this one test.

Walking needs animation data. The shared animator controller builder gets a Walk state reached through a "Move" trigger, with averageSpeed set to 1.5 on z, so an ActionMove in the LowerBody category has a clip that moves the player forward. The move action also needs an ActionRef, like the other actions. Because this clip is only entered when something fires the "Move" trigger, existing tests that never move should not notice it. I still need to confirm that nothing else listens for that trigger.

The loot itself is a Loot object named "Gold" with a trigger SphereCollider, handed to the LootManager as m_goldPrefab through RunEndTests.Manager. I set its m_allowCollectionDelay to 0.5 so pickup is not instant. Other parts of the host setup are changing alongside this, for the token manager and the card table discard's trigger. They shouldn't touch this test, but they probably reflect the same effort to make triggers real in the booted scene.

The sequence should pin down three things. First, after pressing Action3 for 20 frames, exactly one Loot exists, and it sits at the enemy's position (0, 0, 2), so the drop lands where the hit lands and not at the player. Second, after 40 more frames, long enough to pass the collection delay, the loot is still there and the gold count is unchanged, because the player standing off it must not collect it. Third, after pushing LeftStickUp for 30 frames, the loot is destroyed and Player.Instance.Gold is the starting value plus 5. I read the starting gold before attacking so the check doesn't assume it begins at zero.

There are edge cases to watch. The capsule and sphere only meet through a rigidbody, so the body has to go on the prefab root before instantiation. The frame counts assume the 1.5 speed covers the two units to the gold within 30 frames, which depends on the test's frame time. If that turns out tight, the stick time is the thing to lengthen. I end with EndLevel(pad), as the other level tests do.